When the app starts under Mono, the main HandO2 screen sometimes appears without the login screen first, so a user can get to the device without logging in. The login screen has to come up on every start, whatever runtime is in use.

Right now the login check sits in mainscren_GotFocus. If mc.LogInStatus is false, it hides the main form and then goes on to bring up the login. The InitializeComponent code wires that handler to two events, GotFocus and Activated. On .NET the first activation reliably fires one of them. Under Mono the first activation can probably be lost, so neither event arrives and the main form just stays up. Shown fires exactly once, when the form is first displayed, so it covers the startup case without relying on focus or activation.

I am not moving the check into the constructor or Load. Hiding a form before it is shown tends to clash with Application.Run. Reusing the same handler keeps a single code path. That means the handler can now run twice in a row at startup, once from Shown and once from Activated. I still need to check that the rest of mainscren_GotFocus tolerates that and does not open two login dialogs. A test should start the app with LogInStatus false and confirm the login appears every time, exactly once.